The report-option list type enum only knows its RPTOPTTYPE_* names. The report models in the 010 data name their option lists differently, for example Ledger, VendorID, CUSTOMER or JobCategory, and some of those lists have no equivalent at all. Those names need to resolve to the right list type so these report models load.

Today the enum lists RPTOPTTYPE_* members, running at least from RPTOPTTYPE_INVLOC = 9 to RPTOPTTYPE_COLLAPSE = 10, plus the other RPTOPTTYPE_ names the new aliases refer to. Report models from 010 name their lists with their own spelling and casing. Some map onto existing types: Ledger, AssetAccount and CashFlow are account lists, VendorID and VENDORID are vendors, and Locations is inventory locations. Others, such as JobCategory, TAXAUTH, CURRENCY and ItemAccountIDList, have no counterpart. Those names probably fail to resolve when the models are parsed by name.

I'd rather add the model names as alias members pointing at the existing values than write a separate translation table, since resolving by name then works as it is. Model-only lists get fresh values from 11 to 20, after RPTOPTTYPE_COLLAPSE, so nothing collides. Several case variants exist (Customer and CUSTOMER, VendorID and VENDORID), so I keep both spellings rather than trust case-insensitive parsing. Because the aliases share values, ToString on a value may return an alias instead of the RPTOPTTYPE_ name, so any code that prints or round-trips these names still needs a look. Tests should pin down that each alias parses to the intended value and that 11 to 20 are distinct.